The product-clean sequence, like the other device state machines, has no limit on how long the whole run may take. Each message has its own 5000 ms wait, but nothing ends the sequence if the device stops moving it forward. The run then stays open, and the user gets no result and no error. The clean run should fail cleanly once a fixed total time has passed. The per-message wait should keep its current length, and its value should plainly read as milliseconds.

Right now this machine calls base.Init(null, _state) with no third argument. Every request it sends, whether remove-all-group, extra data, clean flag or clean volume, passes 5000 to EnqueueMsg through the named argument timeout. That guards each message, but not the machine as a whole. If a step never reaches its next state, nothing ends the run. The shared Init is being changed so its third parameter becomes an overall deadline in milliseconds for the machine. Until now, at least one caller passed (uint)Opcodes.SwitchFirmware in that position. The firmware-switch machine now passes 60000, and the new fast-discovery and IO-test machines pass 150000 and 35000. At the same time, EnqueueMsg's parameter is renamed to timeout_ms, so the unit is clear wherever it is called.

For this machine I pass 30000 to Init, and I change the four EnqueueMsg calls to use timeout_ms: 5000 so they keep the same per-message wait. I choose 30000 because a clean run sends one message per step. Even if every step used its full 5000 ms, the machine deadline should still sit above the sum. The exact number of steps depends on firmware revision and IsFWHEDD, since some branches skip their message. I should check those branches so the deadline never fires before a slow but healthy device has answered. The early return of SUCCESS that comes before Init never starts the timer, which is right. The rescue-mode branch runs after Init, so it is covered by the deadline.

Every other caller of Init and of EnqueueMsg's named timeout must be updated too, or the build breaks. Any caller that still passes an opcode as Init's third argument needs a look, because that value would now be read as milliseconds. A test should check two things. A clean run with a device that never replies ends with an error close to 30000 ms, not before and not never. A device that answers each message normally still finishes with SUCCESS.